In the trigger script for the second intermediate checkpoint, the Lap_Timer component on the HUD object is held in a local variable named HUD. That name reads like the HUD object itself, not the timer script found on it, so the sector logic is harder to follow than it needs to be. Related scripts in the project have the same problem with vague local names. I want the timer variable named for what it actually is, with no change in behaviour: the same fields read and written, and the same sector results.

Today, when an object named "Transponder" enters the trigger, the script finds the "HUD" GameObject, takes its "Lap_Timer" component and stores it in a local called HUD. Everything afterwards goes through reflection on that component with InvokeMember. It reads carStatus, and only when that equals "TRACK" does it set sector2Name to "I2" and sector1Time to Time.time minus startTime. The variable name hides the fact that every call targets the timer script, not the HUD object. That is easy to misread, especially since other scripts use HUD for the actual HUD Transform.

I'm renaming the local to lapTimer and leaving every call alone. I won't take the bigger step of replacing reflection with a typed reference. The timer's fields are reached by string name, and changing the access pattern would change runtime behaviour and failure modes, which is not what this task is about. The binding flags, the member names and the argument arrays stay exactly as they are.

The same naming cleanup probably belongs in sibling scripts: the start/finish line and the third intermediate use a generic "component" or "text" local, and the controllers use names like CLONE or x. It's worth giving them names that say what they hold, such as lapTimer, direction, cam and aiKarts. Since this is a pure rename, there is nothing new to test. What should still hold is that crossing this checkpoint while carStatus is "TRACK" sets sector2Name to "I2" and sector1Time to the time elapsed since startTime. While the kart is not on "TRACK", neither field may be touched.